The test helpers can only seat a player at one spot, the driver's side of the first car, and they drop the frame status. The car tests need to board other seats, such as a rear passenger seat, check the door and belt sounds reported that frame, and place a different car.

Right now Board clears the car's velocity and puts the player at car.position minus car.right times 2, which is the left front, the driver's door. It runs two frames, presses the player's jump key for one frame and runs one more, and returns nothing. So a test can't reach a passenger seat, and it can't see the status string that Game.Run gives for the key-press frame, where the door and seat sounds show up. Car always takes World.Cars[1].

I'll give Board optional side and back offsets: side defaults to -2, back to 0, and the spot is car.position plus car.right times side minus car.forward times back. That keeps every existing call at exactly the old spot. Board returns the status of the jump frame, not of the frame after, because that is when boarding happens. Car gets an optional index that defaults to 1, so existing callers don't change. I'd rather use defaults than add separate helpers, which would copy the put-and-press sequence. A test should board a passenger at side 2 and back 1.5, checking the door and belt sounds and the seat, then board the driver, checking the door and engine-start sounds.